The schedule-ticket cleanup logic in the public speaker sharing code gets "today" from `Calendar.Today`, a helper that comes in through the `MicroMvvm.Mvvm4net` namespace. That ties a plain date comparison to an MVVM helper package we want to stop depending on. The code also reads as though it uses some special calendar when all it needs is the local date. Past/future classification of outgoing requests and schedule tickets, and the five-years-back removal cutoff, should keep behaving exactly as they do now, based on the local current date, without that dependency.

Right now this code decides what counts as past or future by comparing each `ScheduleDate` against `Calendar.Today`. Past open outgoing requests are those before today whose date is not `DateTime.MinValue`. Future ones, on or after today, are joined with `allScheduleTickets` on the same date. Past schedule tickets are those strictly before today. Separately, `RemoveAllSpeakersOutside201301251MonthRange` and `DateRemovalCutoff` get set to today minus five years. `Calendar` is the only reason for the `using MicroMvvm.Mvvm4net;` line, and that namespace adds nothing else here.

The need is to drop that dependency. The plain replacement is `DateTime.Today`, since the comparisons already run against `DateTime` values (`DateTime.MinValue` sits right next to them). I'm assuming `Calendar.Today` is a thin wrapper that returns the local date at midnight. I still need to check its definition, because if it is injectable or clock-mockable for tests, switching to `DateTime.Today` takes that seam away. If I find that, I'd rather add our own small clock abstraction than keep the Mvvm4net import. Replacing it with `DateTime.Now` would be wrong: the time-of-day part would push a schedule dated today into "past" once midnight had gone by, and the `>=` / `<` split depends on a midnight value.

The change itself is mechanical. Every `Calendar.Today` in the file becomes `DateTime.Today`, and the now-unused `using` goes. The plain `MicroMvvm` using stays, because other types there are probably still in use. I have to catch every occurrence, including the four cutoff assignments near the end of the region and the one in the nested `else` branch. A single leftover would stop the file compiling once the using is gone, so the compiler works as a check. Other files that use `Calendar` from the same namespace probably need the same treatment, and I'll search the solution for them.

On edge cases, the boundary semantics must stay identical. A schedule dated exactly today counts as future (`>=`) and not past (`<`). `DateTime.MinValue` dates stay excluded from both request groups, while the past schedule ticket filter has no such exclusion, and that difference is untouched. The `??=` on `DateRemovalCutoff` still only fills a null value. `DateTime.Today` reads the clock on each call, so several evaluations inside one method could in theory land on different days across midnight. That is no worse than the current helper, assuming it also reads live. The `Kind` of `DateTime.Today` is Local. If stored schedule dates from Firestore are converted to UTC elsewhere, the comparison behaves the same as before, provided `Calendar.Today` was also local. That needs confirming when I look at the helper.

No other logic changes. The count variables, the `Join` on `ScheduleDate`, the `ticketRemovalInstructions` options and the `pastScheduleCheck` flag stay as they are.

For tests, I want to pin down classification around the boundary: a request dated yesterday lands in the past list, one dated today lands in the future join, and one with `DateTime.MinValue` lands in neither. A schedule ticket dated today must not appear in `allPastScheduleTickets`. The automatic-cleanup path should produce a cutoff equal to `DateTime.Today.AddYears(-5)`. An existing non-null `DateRemovalCutoff` must survive. Because `DateTime.Today` can't be frozen, the tests should compute their expected values from `DateTime.Today` at run time rather than hard-coding dates.